The shared library namespaces now live under Fenlalio.CommonLibrary, not Vortal.CommonLibrary. This test-area file still imports the old namespaces, so it no longer resolves against the current library. It needs to reference the renamed namespaces so the project builds again.

This file imports eight namespaces from the shared library under the old Vortal.CommonLibrary root: Collections, MvcBase.Helpers, MvcLib.Helpers, MvcLib.Models, MvcLib.TreeModel, MvcLib.V2, SOA and SOA.Configuration. The library now exposes the same sub-namespaces under Fenlalio.CommonLibrary. The model files next to this one are moving to Fenlalio.CommonLibrary and, where they use it, Fenlalio.ReferenceData.Mvc. I rename each import in place and keep the sub-namespace paths as they are. I leave the AlraBex imports and the DC alias alone. A blanket alias or a shim would only hide the rename, and the sibling files already follow the direct style.

Further down the file, any fully qualified Vortal.CommonLibrary reference, like ModelAdapterHelper.FillModelAudit or CustomList in the sibling files, also has to change. That part of this file still needs a look. The NextWay imports elsewhere are not uniform: CommonBusiness stays, ReferenceData moves. So I don't assume everything "NextWay" changes. A clean build is the real test. It should show that every type, including those from MvcLib.V2 and SOA.Configuration, resolves under the new root.